The SPDA tests wipe the reference tables that ship with the product, such as the B2 class table and the level and air-terminal angle tables, and fill them with rows made up for each test. Those rows do not match the NBR 5419 data users actually get. For example, the tests treat level II up to 20 m as protecting at 45° when the standard gives 35°. As a result the tests pass against invented data and say nothing about real behaviour. The tests should run against the shipped tables, and their expected values should be the ones the standard produces.

Today the plan-form test resets APWRSPDA_B2 along with the structure tables and inserts a single class-II row. It then types a value into txt_NUM_CD. The Franklin memorial test resets APARNIVEL and APARCAPT and seeds levels I and II plus one terminal row at 45° for 0 to 20 m. Its assertions follow that invented row: ANGULO "45" and an 11 m CAP1. So a green run only shows that the form reads whatever is in those tables. It does not show that a designer gets the right angle or height from the data we ship.

The root cause is that reference data and per-test data are treated alike. APWRSPDA_ESTRUT, APWRSPDA_ESTRUTADJ, APWRSPDA_ESTRUTCALC and APWRSPDA_ZONA hold what the user enters or what the forms compute, so resetting them is correct. The lookup tables are catalogue data that should stay as installed. I plan to stop resetting and seeding the lookup tables and to keep resetting only the working tables. This assumes FreshSpda, or the project setup behind it, leaves the shipped catalogue in place. I still need to check that before relying on it.

The code suggests an alternative: keep seeding, but seed with values copied from the standard. I reject that because it duplicates the catalogue inside the tests. Those copies would drift from the shipped data without anyone noticing, and the form would never be checked against what users open.

Using the shipped tables changes how inputs are given. In the plan form I set cbo_FatorLocal.SelectedValue to 3 and cbo_SPDA.SelectedValue to 4, so the choices are ids that really exist in the shipped lists. This replaces typing into txt_NUM_CD. The Franklin expectations also change. For level II the terminal now protects at 35°. The roof is 6 m high and the starting terminal is 11 m. Five metres above the roof gives a radius of about 3.5 m, which is too small, so the form raises the terminal in 0.5 m steps. At 12.5 m the 6.5 m above the roof gives 6.5 × tan 35° = 4.55, stored as 5 m. The assertions become ANGULO "35", CAP1 12.5 and RCAP1 5, with INDEX_PLANO still 7. I will explain this in a comment so the numbers can be traced to the standard.

The edge case that matters is the stepping. The test should pin both the final height and the rounded radius, not just the angle. That shows the loop stops at the first height that covers the roof and that the radius is rounded as the form stores it. I also need to confirm which level the structure resolves to with the shipped data. It should be level II, which falls in the 0–20 m band.

The sibling tests need the same treatment. The risk-zone test should stop seeding B1, B6 and C2–C12 and instead pick hospital losses from table C.2 by their shipped ids. The APARGERAL plan test should use the shipped occupancy codes, with the factor 0,4 changing Nc to 0,00074112. The memorial-summary print test should expect "Ângulo de proteção: 35°". All of these tests should then assert values that follow from the shipped tables.